When the server returns an error, or a response that is not a valid identifier, while a versioning operation starts, the code in this callback throws. The user gets an unhandled exception or a stalled operation. They should see the error message, and the operation should finish.

Right now the callback builds a Guid straight from token.ResponseData and never checks token.HasError. If the service failed, or returned something that is not a Guid, the constructor throws. The catch block just does `throw ex`, which also resets the stack trace. Since this runs in an async response handler, the exception probably escapes to a place where nobody handles it. IsDone is never set, so anything waiting on the operation can hang.

I'll check token.HasError first. When it is set, I'll call ShowError with token.Error.Message, set IsDone and return. I'll also change the catch block to report ex.Message through ShowError and set IsDone instead of rethrowing, so a malformed response or a failure later in the block ends the operation cleanly. Passing an empty callback to ShowError is enough because nothing follows the dialog. Tests should check that an error token and a non-Guid response each surface a message and leave IsDone true.